In the round-trip-time test result type, the averaging code multiplies milliseconds by a hand-rolled 10 * 1000 constant to get ticks, and ToString names a number "averageString". Both read as misleading. The code should state its intent plainly so it is easier to trust and maintain, with no change in behaviour.

When there is more than one sample, the averaging helper takes the mean of TotalMilliseconds and multiplies it by a local const conversionFactor of 10 * 1000 before TimeSpan.FromTicks. The value is right, because a millisecond is 10,000 ticks, but a reader has to work that out. TimeSpan.TicksPerMillisecond says the same thing, is the framework's own definition, and removes the local constant. The product is still cast to long, so truncation of fractional ticks and the single-element shortcut stay as they are. I am not switching to averaging Ticks directly. That would change rounding for inputs that are not whole milliseconds and is a larger change than this cleanup calls for.

In ToString, averageString actually holds a double of milliseconds, so I rename it to averageMilliseconds. The output format stays the same. A test should check that averaging, say, 10 ms and 20 ms still gives 15 ms, and that ToString output is unchanged.